The admin site pages no longer build against the renamed module list: they still point at old module entries, and the listing and viewer pages disagree with the editor. All three should map to one site-management module and bind the site-options Site entity, so permissions and navigation line up.

Right now `SiteListingPage` returns `(int)Modules.Site` for `ModuleID`. The site viewer also uses `Modules.Site`, while the site editor uses `DBO.Static.Modules.Sites`. So one feature is split across two module entries, and both names are gone from the renamed `Modules` set. The same rename hits reviews, product settings and metadata pages. The listing's generic argument is the bare `Site`, which probably becomes ambiguous or resolves wrongly once the `using` lists are trimmed. I'm fully qualifying it as `Core.DBO.Entity.SiteOptions.Site` in the class base and the `Listing` override so the page definitely binds the entity the `SiteListing` control works with.

I'm pointing listing, viewer and editor all at `Modules.SiteManagement` rather than keeping separate entries, since a permission check against one module should cover the whole site area. The same pass renames the other pages' modules and replaces `Permissions.Read` with `PermissionTypes.Read` in the review listing. That needs a `norteNia.Core.Security` import, and its `>` comparison on the numeric order stays the same. Any other code still using the old member names needs a look. A test should pin down that the site listing, viewer and editor report the same `ModuleID`, and that `Listing` returns the markup's `SiteListing` instance.